The mod conflict checker misreads Fabric dependency arrays. A list such as ["1.19.x","1.20.x"] is meant as alternatives, any one of which is enough, but today every entry must hold at once, so valid mods get flagged. When one mod is both unusable for the game and wanted newer by another mod, its "disable if no replacement is found" fallback can be lost. And when a replacement download has the same file name as the jar it replaces, the fixer disables the new jar. All three lead to wrong reports or broken mod folders after fixing.

Today the scanner turns an array-valued entry under "depends" into one string by joining the parts with spaces. VersionRange.Matches reads space-separated clauses as an AND. That fits a single string like ">=0.5 <1", but Fabric uses an array to list alternative ranges. A mod that depends on minecraft ["1.19.x","1.20.x"] therefore fails against 1.20.1, because it cannot be 1.19.x and 1.20.x at the same time. The doc comment on VersionRange even says it does not handle "||".

I want the scanner to join array items with " || ", and I want Matches to split on "||" and accept the version if any part matches. I check for "||" before the empty-version guard. Each part goes back through Matches, so a part that is empty or "*" still passes and a part with space-separated clauses keeps its AND meaning. I prefer this over storing a list of ranges per dependency. The constraint stays one string all the way to ModFixAction.Constraint and the user-facing text, so nothing downstream needs a new shape. The install-dependency constraint that the existing test checks changes from ">=0.5 <1" to ">=0.5 || <1". I update both the comments and that expectation.

Second, the analyzer removes duplicate actions by grouping on kind, mod id and file name and keeping the first one. A jar can get a ReplaceVersion action twice. One comes from the mod being unusable for the game, probably because the crash text points at it, and that one should disable the jar if no replacement exists. The other comes from another mod needing it newer, and that one does not disable. Whichever comes first wins, so the disable fallback can be dropped. Within a group I want the action with DisableIfNoReplacement first, and the first action otherwise. Keeping the stricter action is right because the jar is broken for this game either way. Kinds other than ReplaceVersion are unaffected, since their groups will simply have no action with the flag set.

Third, in ModConflictFixer, a ReplaceVersion download is written to the modrinth file name and then the old file is disabled. If the new file has the same name as the old one, say pinned.jar replacing pinned.jar, the download overwrites the old jar and the disable step then renames the fresh jar to .disabled. I skip the disable step when the action's file name equals the resolved file name, compared case-insensitively because Windows file names are. The existing rule that actions with no file name skip the disable step stays in place.

The old-jar backup is worth a later look. The same-name download replaces the old jar, so only a backup taken before the fix keeps it. The existing test checks that a backup is created and restores the folder, so a same-name case added there also shows whether restore brings back the original pinned.jar.

For tests, I add a mod whose minecraft dependency is an array with one matching range and check that it raises no action, next to the updated joined-constraint expectation. I add a crash-driven case where oldthing 1.0 is needed at ">=2.0" by an addon, and assert there is a single ReplaceVersion action with DisableIfNoReplacement true. In the fixer test I add pinned.jar needing minecraft ">=1.21", served a same-named replacement. I assert that pinned.jar is active, holds the new content, and that four actions are applied.